The result/menu click handler is hard to read. Three private row lists are called messages, messages1 and messages2, which hides which panel each belongs to. Upgrade records are held in locals called test. Level, price and progress-bar values use cryptic short names. A private refresh method misspells "Achieve". In the tutorial-step handling, a scroll view is reached through a redundant component lookup. I want these names to say what they hold and the redundant lookups gone, so the upgrade, shop and achievement code is easier to follow. Nothing the player sees or does should change.

This class builds three scrolling lists. The upgrade ("Arr") rows come from item[0] and carry an ArrLayer, the shop rows come from item[1] with a ShopLayer, and the achievement rows come from item[2] with an AchieveLayer. Each builder places the new row at itemLocalPos.y minus the list's current Count times itemHeight, then appends the row to its list. The lists are named messages, messages1 and messages2, so when I read ArrSuaxin or AchieveInit I have to trace back to the builder to learn which panel is meant. I'll call them arrRows, shopRows and achieveRows. They are private, so the rename stays inside this class. I still need to check that every reference in the file gets updated, including ones outside the parts I'm editing.

The upgrade code has the same problem. getMoney, TypeUpgradeCurrency and the stat-summing loop each load a GameArrUpgrade into a local named test. That reads like leftover scaffolding, so I'll call it upgrade. In TypeUpgradeCurrency, tl is the level from TypeUpgradeShow and becomes level, since it is shown as "Lv" + level. pr becomes price. The local Scrollbar called scroll becomes progress. That last rename matters beyond readability. The class also has a field named scroll that the tutorial-step code uses, and the local was shadowing it inside this method. After the rename, "scroll" means only one thing in the file. I'm keeping introduui and the ToolTest calls as they are, because I want the change to stay a pure rename.

AcheveSuaxin is misspelled. It is private, and the only caller I know of is the refresh that runs once initdata passes 40, next to ArrSuaxin. I'll rename it to AchieveSuaxin and update that call. I should search the class for any other caller, and also make sure nothing reaches it by string, such as SendMessage or Invoke, because a string reference would fail without any warning.

In the tutorial branch, step 5 turns vertical scrolling off and step 6 turns it back on when scroll.gameObject is active in the hierarchy. Both do it through scroll.GetComponent<ScrollRect>(). If the field is already declared as a ScrollRect, that lookup is redundant and setting scroll.vertical directly does the same thing. I have to confirm the field's declared type before I drop the lookup. If it is declared as something else, such as a GameObject or a Transform, direct access won't compile, and the declaration would have to change. That in turn might affect the Inspector assignment, which I'd want to avoid.

Alongside this, the touch-handling class is getting the same kind of cleanup, with typos like mouth and runTypeTow and vague locals like temp and ststemp2. I'll keep this class consistent with that effort. I'm leaving untouched anything that is serialized or used by name across components, such as ArrLayer.TypeV, ShopLayer.Type, AchieveLayer.isshowbtn and the GameArrUpgrade field names like NumberofBillsMoeny. Renaming those would reach into data and other scripts.

There is no new behavior to test, so verifying means confirming nothing changed. The project should compile with no leftover references to the old names. In play, the upgrade, shop and achievement rows should stack at the same positions as before. The upgrade panel should still show the same level, price and description text for each type. The red-dot state from ArrSuaxin and AchieveSuaxin should still update. Tutorial steps 5 and 6 should still lock and unlock vertical scrolling.